After finishing the letter flow on the desk, later saves go to the wrong save slot. For example, an essay written next lands in another slot's data instead of the one in use. Also, the special letter option should need at least 80 RM, not 60.

When the letter sequence ends, the closing coroutine waits for a click, calls SubCancel on R_TableMG and destroys itself. During the flow, P, P2 and PR probably get their Id pointed at another slot, since that slot's handle name and MG are written there. Nothing points them back to G.UsingSlot afterward. So the next action, such as writing an essay from Desk0, saves into that other slot. I will reset P.Id, P2.Id and PR.Id to G.UsingSlot right after the final click and before SubCancel runs. That restores the active slot on every exit path through this coroutine, so I don't have to patch each later save site. Any other early exit from the flow still needs a look.

Separately, choosing index 12 checks G.RM against 60. The threshold should be 80, so I'll change that comparison. The shortfall message "ＲＭが不足しています！" stays the same.

Tests should do two things. First, run a letter, then an essay, and assert that slot 0's Essay rises while slot 2's Essay stays 0. Second, confirm that RM = 70 now shows the shortfall message.